The test for the universe map path, TheUniverseMapLeadsToAMissionWhoseTiredTeamCannotSortie, takes no screen while the map is on its way to the star map. It only checks the area and stage names, the empty drop list and the SORTIE_NG message. If the universe map list frame draws with the wrong atlas image, or does not draw at all, nothing catches it. The test should also capture that intermediate universe map screen and check that the list frame layer shows the expected UniverseMap atlas image. The checks on the later screens should stay as they are.

Right now the test runs Play.NewUserToCCC and then all of Play.CCCToStarMap as one block. After that it opens the drop log, opens the mission, picks a partner and sorties. It expects three screens: the star map with "Area 1" and "1-1", the drop list with STARMAP_DROPLIST_NODATA, and the message box with SORTIE_NG. The universe map step inside CCCToStarMap never gets a screen, so its rendering is not checked at all.

To capture it without writing a second copy of the navigation, I split the existing sequence. I take the first eight commands of CCCToStarMap, insert a "screen", then run the rest with Skip(8). Changing CCCToStarMap itself to always emit a screen would add a screen to every other test that uses it and shift their screen indexes, so I keep the change inside this test. The cost is that index 8 depends on the current contents of CCCToStarMap. I probably need to confirm that the universe map is fully shown at that point, and maybe that an earlier command already waits on it, or the capture could be flaky. If CCCToStarMap is ever reordered, this split point has to move with it.

The test then expects four screens. screens[0] must contain the ListFrameFont1 layer drawn with Atlas/UniverseMap:UniversemapListFrameFont1. The old assertions move up one index: area and stage names to screens[1], the empty drop list to screens[2], SORTIE_NG to screens[3]. The server log checks stay the same: battle/battle_all and Friend/get_planet must be posted, and sortie/start2 must not be.